On the time-range page, tapping the hour button on the start or end row opens the hour picker. The chosen hour then goes into whichever row happened to be selected, not the row whose button was tapped. The hour should always land on the tapped row.

The hour picker's result handler reads `timeRangeListBox.SelectedItemIndex` to decide which row gets the hour. It writes the two-digit hour into `ItemValue2` of that `KeyValueItem`. `timeRangeListBox_ClickHr` only calls `GoBack(8)` to open the picker. It never updates the selection. So if the user had selected the start row and then tapped the end row's hour button, the hour lands on the start row. The sender of the click handler appears to be the index of the row whose button was tapped, so I cast it to int and set `SelectedItemIndex` from it before navigating. The existing picker code then needs no change; only its comment should say the row is the one whose button opened the picker.

I could instead pass the index through navigation. But the picker already reads the selection, so setting it is the smallest fix. I should confirm that the list box really raises `ClickHr` with an int sender. If not, the cast throws.

A test should select the start row, tap the end row's hour button, pick an hour, and confirm that only the end row's `ItemValue2` changes. It should then do the same the other way round.